The icon promotion test checks only one rotation of the five displayed ad icons. That cannot catch rotation that repeats icons, leaves a slot empty after a refresh, or never reaches part of the ten-icon pool. The test needs to show that every refresh stays valid and distinct, and that over time all ten ads get shown.

Today the test steps the engine once and reads the sprites on children 1 through 5 of the "Icons" promotion. It asserts that the five names are distinct and match Ad1 to Ad10. It then runs 5.1 seconds and checks only that the first slot's sprite has changed. A single refresh says nothing about later ones. A shuffle that sometimes picks the same ad twice, a rotation stuck cycling a subset, or a slot left with a null sprite after a swap could all pass. I want to repeat the cycle for 20 rounds. Each round checks the names and distinctness, records the names in a set, runs 5.1 seconds, and confirms slot 1 changed.

Ordering matters inside the loop. I run the regex assertion first and use s?.name, so a null sprite gives a clear match failure. The distinct-count call dereferences the name and would otherwise throw a null reference instead. After the loop I assert that the set holds all 10 names, which pins down full pool coverage. With 20 rounds of five random picks, coverage is probably very likely, but the test still depends on how IconPromotion chooses icons, so that part needs a look. The button-click and OpenURL checks after the loop stay as they are.